The information element classes and their descriptors, such as UplinkStateFlag and UplinkStateFlagDescriptor, are plain sealed classes. That means their definitions can't be extended from a separate source file. Each element and descriptor needs to accept additional members from other files, so that supplementary code can live apart from the hand-written definitions.

Today UplinkStateFlag and UplinkStateFlagDescriptor are declared as public sealed classes. Their bases are InformationElement<UplinkStateFlag, ReadOnlyCollection<byte>> and ConcreteInformationElementDescriptor<NotApplicable>. C# only allows members to be spread across files when every declaration carries the partial modifier. So any companion file that adds to these types won't compile until the declarations here change.

The fix I have in mind is to add partial to both declarations and leave everything else alone. That means keeping sealed, the base types, and the attributes on the descriptor, such as Description((InformationElementIdentity)12314), MultiplePropertyAccessor and MiscCategory. On its own, partial changes nothing in behaviour. The same edit is needed across the sibling element and descriptor pairs, such as the GSM AMR, CDMA and EVDO ones, so they stay consistent.

There are a few cautions:
- Any other part declarations must not repeat a conflicting base class or modifiers.
- Attributes placed on multiple parts would be merged, so companion parts should avoid re-declaring them.

A build is the main check. A test could also confirm that descriptor lookup and Instance still resolve the same way.